Buying a hint in the confrontation game no longer re-asks the same question; another question now takes its place. The test still assumes the question repeats. It should check that the question really changes after the host's hint click, so a regression to repeating is caught.

In the confrontation branch, the test clicks cheatButtonObject once, while hintPaid is zero and the button exists. It records the coin cost as hintPaid and then goes on to scan logs for the newest line naming a button on screen. Its comment says the question is asked again afterwards. The game now swaps in another question instead, and nothing checks for that. The test also keeps using the old `choice` reference, which probably points at a bubble that has since been replaced.

I'll save choice.titleText.text before the click. After the one-second wait I'll look up the UIChoiceBubble again with FindObjectOfType and assert that its title differs from the saved one. I'll also fix the comment. Re-fetching `choice` matters because later code probably reads from it. The risk is that the new bubble may not exist yet after Program.Wait(1f). If so, the lookup would return null and the test would fail, which is acceptable.